When the UI hierarchy is dumped, a UITexture shows only its pixel size, for example "texture=256x256". Many textures share a size, so the output cannot tell which image a widget shows. The dump should show the texture's name, and fall back to the size only when the name is empty.

At present the dump loop in Commands appends " texture=" and then the mainTexture width and height for every UITexture whose mainTexture is not null. Dimensions are a poor identifier. When I inspect a prefab such as UI/CardPackageList in the scratch test, I want to know which asset a widget is bound to, and "128x128" could be almost anything. The texture's name is the useful part. Some textures have an empty name, probably ones built at runtime or loaded from the web, so those still need the width×height form to avoid printing a bare "texture=".

I am keeping the null check on mainTexture. I test for an empty string (name != "") rather than null, which assumes the engine returns an empty name and not null. That assumption should be checked in the engine. I also split the one-liner across two lines, since it is getting long. A test should check two cases: a named texture prints its name, and an unnamed one still prints its dimensions in the same form as before.